In the generated async RPC proxy methods, if filling in a parameter (such as `settings` or `groupId`) throws, the failure handler is called but the request is still built and sent anyway. A parameter failure should stop the call after reporting the error once, and no request should go out.

Each async proxy method fills `_params` inside a try block. On an exception, the catch invokes `fail(_e)` if a handler is set, then falls through. After that the method builds the `tmp_rsp` success delegate and presumably dispatches the call with whatever partial `_params` exists. So the caller gets a failure callback and then, probably, a second outcome: a server error routed to `fail` again, or a success for a request that was never fully formed. The fix is to return right after reporting, so nothing is sent. The method evidently returns a reference type, because I return `null`. Callers that use that result will need a null check, and that needs a look elsewhere.

Rethrowing instead would break the pattern these methods follow, where errors go only through the `fail` callback. The early return has to be applied to every generated method in this file. Sibling proxy files probably need the same change, which means the code generator template likely needs it too.

A test should make `settings.Encode()` throw and check that `fail` runs exactly once, that no request is dispatched, and that the method returns null. It should also check the case where `fail` is null: no exception escapes and nothing is sent.